The level play data class has several misspelled identifiers. The hell-stage check takes a parameter called `sateID`. The private hint counter and its preference-key field are spelled `AdditoinalHintCount`. The star-update code uses a local called `diffrence`. These typos make the code harder to read and search, and they sit awkwardly beside the correctly spelled names around them. I want them corrected to normal English spelling, along with similar typos in other game files. Behaviour must not change: hint counts already saved in player preferences must keep loading as before.

Right now `IsHellStage` compares a parameter named `sateID` against `HellStageStartIndex`. That is just a misspelling of the `stageID` name the rest of the class uses. The bought or earned hints are stored through a private static property `AdditoinalHintCount`. It reads and writes PlayerPrefs using the key held in `AdditoinalHintCountKey`. `HintCount`, `AddHintCount`, `ClearHintCount` and the hint-spending branch all go through that property. In the star bookkeeping, a local `diffrence` holds the change in `numStars`. It is added to `collectedNumStars` and passed to `OnStarsAdded`.

The fix is a pure rename: `sateID` becomes `stageID`, `AdditoinalHintCount` and its key field become `AdditionalHintCount` and `AdditionalHintCountKey`, and `diffrence` becomes `difference`. The one point that needs care is persistence. Only the C# field name is misspelled; the stored string is "HintCount" and I keep it exactly as it is. Fixing the key string as well would orphan every player's saved hints, so that is the part I must not touch.

Both `AdditoinalHintCount` and its key are private, so no other file should reference them. `sateID` is a parameter name, so it could only affect a caller that passes it as a named argument. That seems unlikely, but I'll do a quick search before relying on it. The same sweep covers other typos in the project: `block` as a counter in `CountBlockWithType`, `isNewReccord` in the game-over scene, and `harf_pos`/`harf_offer` in the hint line drawing. All of these are local renames with no change in behaviour.

There is nothing new for a test to cover, since the logic is untouched. A useful regression check is that a value saved under "HintCount" is still read by `HintCount`. A spent hint should still decrement the stored count first, and fall back to resetting the cooldown only when that count is zero. `IsHellStage` should also keep returning the same result at `HellStageStartIndex` and just below it.